The Phoenix Matriarch's Dinixia's Stars buff placer registers itself under a buff ID rather than a buff-placer ID. The mismatch can make it look up the wrong master data entry. It should identify itself through the master buff-placer list, like the other buff placers.

Right now Spell_Phoenix_Matriarch_Dinixias_Stars_Buff_Placer passes (int)BuffID.Matriarch_Dinixias_Stars to the BuffPlacer base constructor. The ID the base expects is probably an index into a placer table, not a buff table. The buff it places on contact, Spell_Phoenix_Matriarch_Dinixias_Stars_Buff, is a separate object. Using the buff's own ID for the placer mixes two numbering spaces, and that integer probably points at an unrelated placer entry.

I'm moving it to Utilities.Enums.MasterBuffPlacerList.PhoenixMatriarchDinixiasStarsBuffPlacer. That matches how the Magma Pit placer, DarkFront and Expulsion are being consolidated onto the master lists. I'm not hard-coding an integer, which some AirBoss placers do, because the enum keeps the index tied to its name.

I still need to check that the enum member exists and sits at the index the master placer table expects. A test should construct this placer and assert that its ID resolves to the Dinixia's Stars placer data, not to another entry.